When a ware class is added through the string-based overload, the record is stored without a `left18` value, so its sale mode code is lost. The other overload already stores that code. Both paths should store the sale mode code in `left18` so records come out consistent.

In the string overload, the insert into `tb_jc_warecalssinfo` lists only classname, classify and saleMode. The code below it still maps the sale mode text to a numeric code: 拆零商品 gives 0, 不拆零商品 gives 1, and anything else, null included, gives 2. That code goes into a `@left18` parameter, but the SQL never references it, so `left18` stays empty for rows created this way. The other overload already writes both the raw text into saleMode and the code into `left18`, and its comment describes the string overload as different.

The fix is to add `left18` to the column list and `@left18` to the values of the string overload's insert, which puts the already-built parameter to use. I'm not deleting the parameter instead, because the other overload shows `left18` is meant to carry the code. The comment on the other overload changes from "Unlike" to "Like". A test should add a record through the string overload with each sale mode (拆零商品, 不拆零商品, and some other value or null) and check that `left18` is 0, 1 or 2 respectively.